Across the input controls, the code indexes vector slots by calling GetHashCode on enum members, such as EPointVector.InitCond, EAreaVector.Material, EParamEdge.type and ELTF.ConstantFunction. It works, but it hides intent. A hash code is not meant to serve as an ordinal. A reader has to know that an enum's hash happens to equal its underlying value, and one comment even explains this. The wanted outcome is that enum members used as array indices or compared with combo indices read as plain integer conversions. Behaviour must stay exactly the same. This makes the indexing self-explanatory and removes reliance on an incidental runtime detail.

In this control, every access to a point or area vector slot outside the corner-index loops goes through an enum member's GetHashCode. New points get -1 written into the InitCond and BoundCond slots. The x and y text boxes write into the x and y slots. The domain panels loop j from zero up to EAreaVector.Material's hash to build the four corner-point IntegerTextBoxes. The material combo, the thickness box and the element-size box each read and write their slots the same way. It is correct only because an int-backed enum's GetHashCode returns its underlying value. That holds in practice, but nothing in the language promises that a hash code is an index.

What I want is an explicit cast to int at each of these sites. A cast says "use the ordinal of this enum member", which is exactly the intent. The compiler turns it into a constant, and it removes the need for comments like the one in the LTF control that says GetHashCode of an enum equals its integer value. I could instead add helper properties or constants per slot, but that would add surface area for no gain. Convert.ToInt32 on the enum would also work, but it is noisier and boxes the value. The cast is the minimal, idiomatic form and leaves the enum definitions alone.

Behaviour must not move. The loop bound for the corner indices stays "less than Material". The comment says the vector slots before Material hold the four corner indices and match the four-element IntegerTextBox array, so the cast must keep that same strict less-than bound. The -1 sentinels for missing material and unset conditions stay as they are. The material combo still gets its SelectedIndex from Convert.ToInt32 of the stored double. None of these lines gain new conversions of their own. Only the index expression changes.

The same substitution belongs in the sibling controls that use this pattern. The boundary-condition control indexes ParamEdge with EParamEdge type, loadtype and a, and compares the type combo against Edge.EType linear and constant. There the explicit double cast on SelectedIndex when storing it into ParamEdge can go, because int widens to double implicitly. The material-removal code shifts area material indices and should use the cast too. The load-time-function control compares cbLTF.SelectedIndex against the ELTF members, and its comment about GetHashCode should be trimmed to "the counter is pinned to 1 and locked." I should still grep the whole project for any remaining GetHashCode on enum members so nothing is left half-converted.

One edge case is worth a thought. If any of these enums had a non-int underlying type, the cast could behave differently from GetHashCode. For an int-backed enum the two give identical values. I should glance at the declarations of EPointVector, EAreaVector, EParamEdge, EType, ELoadType and ELTF to make sure none declares a different base type, though they are probably plain int enums.

Since the change is purely mechanical, a test should pin down that the slot indices are unchanged. Adding a point sets InitCond and BoundCond to -1 and leaves x and y at their written values. A domain still builds the corner boxes below Material and round-trips material, thickness and element size. Selecting the constant, peak or Heaviside LTF types still locks the counter at one.